In the dialog sample, pressing Skip while a word-by-word dialog is still typing does not reliably leave the last sentence on screen, because typing keeps going. Also, clicking the panel's exit button only logs a message and does not close the dialog. Skip should settle on the final sentence, and the exit button should actually close the dialog and restore the main page. Tests should drive both through real clicks.

Today Skip throws away every queued sentence except the last, shows that sentence whole and ends the dialog. It never stops the word timer driver (dialogTimerDrive_Word), so in word mode the typing probably keeps writing over the content afterward. BtnExitOnClick in DialogFrame only logs. That is why the existing test calls DialogAttach_Sample.btnExitOnclick directly instead of clicking panelMenu/BtnExit. I will call DialogEnd on the word driver inside the skip path. For exit, I will give DialogFrame a dlg_btnExitOnClick callback, check it for null, and have the sample assign it next to dlg_EndConversition. This follows the callback style the frame already uses and keeps exit behaviour in the attach class.

On the test side, I am adding a word-mode test. It starts NPC_Word, waits 0.15 s so typing is underway, clicks Skip, waits 1.5 s, then asserts Content equals "那就出发吧". The long wait is there to catch the typing overwriting the content. I am also switching the exit step in the existing test to click the real button. It must still assert that Row3 is active and that DialogFrame is inactive afterward.